After Reset, an email component built with an SMTP domain loses that domain. The mail is rebuilt from the stored default settings without it, so authentication can behave differently than it did before the reset. Reset should restore the domain together with the other SMTP settings.

The constructor copies its arguments into fDefaultSettings, an OdinEmailSettings, so that Reset can rebuild the mail from them. It stores host, port, user name, password, default-credentials flag, delivery method and pickup directory, but it skips smtpDomain. The comment even says Reset does not bring a domain back. So after a Reset, the domain the caller passed in is gone, and any domain-based credentials built from the settings probably lose it too. The fix is to also assign smtpDomain to fDefaultSettings.SmtpDomain next to the other credential fields and to drop the outdated half of the comment.

OdinEmailSettings appears to expose a SmtpDomain property already, since the assignment needs nothing else. I still need to check that Reset and the credential construction actually read it. A null or empty domain should pass through unchanged. A test should build the component with a non-empty domain, call Reset, and assert the domain survives. It should also check that the other settings are unaffected.